In debug mode the tools room can download the screenplay and the texts from the server. When the server cannot deliver the screenplay, the copy already saved on disk gets replaced by whatever the failed request returned, so a good screenplay is lost. Starting the screenplay and text downloads at the same time should also leave each file with its own server content. In both cases the game's state should stay intact and nothing should raise an exception. This matters because testers rely on these downloads to get current content.

Right now the screenplay download in Loading writes w.bytes to the Resources screenplay path without checking whether the request succeeded. A bad address therefore overwrites the stored file with the failed response. DownloadLoca has the same gap: it decodes and stores the texts whatever happened. The simplest fix is to check w.error. The screenplay write happens only when it is null, and the loca coroutine stops early when it is set. I prefer that to catching an exception around the write. The request already reports its own failure, and a failed request may not throw at all, so there would be nothing to catch.

Running the two downloads together is the other case. I want Connect routines 2 and 3 each to end with its own file matching its source on the server: the screenplay stored as UTF-16 bytes, and the texts read back through the default encoding. The readers in Loading open files and do not close them. I close fileReader after reading so a file can be rewritten later in the same run. Whether both routines share the request field w still needs a look. If they do, one download could store the other's bytes, and each routine should then hold its own request.

The tests have to pin the exact bytes. In the first test, the saved screenplayUpdate.txt is identical before and after a download from an address with ".gone" appended. The notice object's column 13 still reads "195", and no "Exception" is logged. In the second test, both files equal their server copies and the notice value holds after the two downloads run at once.